Several test classes each repeat the same boilerplate: they grab a free loopback port with a throwaway TcpListener, start the store's HttpServer on it, and build the base URL by hand. The scale-price test does the same. I want every test to get a running server and its URL from one shared place, so the setup stays consistent and a fix only has to be made once.

Today ScalePriceChangeReachesLocalGoodsAndHq opens a TcpListener on port 0, reads the port, stops the listener, and starts an HttpServer for 127.0.0.1 on that port with root Dir and "pic". It then posts to RcvScaleData by joining "http://127.0.0.1:" with the port. ServerTests already has a private StartServer doing exactly this and returning the URL, and other test classes repeat the port dance. I'm moving StartServer and WaitFor, and adding a new FreePort, into the static TestSetup class in the assembly-attribute file. This test then calls TestSetup.StartServer(out url) and builds the request from url, which means it no longer needs System.Net.Sockets. System.Net stays because WebClient uses it.

One thing to check: the shared helper roots the server at CurConfig.StartupPath, while this test passed Dir. Dir is probably CurConfig.StartupPath here as it is in SyncTests, but I should confirm that. The stop in the finally block stays the same. The assertions are unchanged: the post returns code 0, and WaitFor sees retailprice 9.9 both by PLU "00001" and for goods "01020001". If the test still passes through the helper, the refactor is correct.